In the fade code of PersMove, the local colour captured in Show and Hide is called tmpColor, which hides its role. It is the colour the fade starts from. Readers should see that at a glance. Behaviour must not change.

Both Show and Hide work the same way. Each first kills any running _showTween, then reads the current _image.color into a local. Each then starts a DOTween.To whose getter returns that captured value and whose setter writes every step to both _image and _pointImage. Show tweens toward _showColor over 0.3 seconds and Hide toward _hideColor over 0.5 seconds. The name tmpColor suggests a throwaway scratch value. In fact it is the tween's starting point, so it should be named for that role.

I will rename the local to startColor in both methods so they stay symmetric. I am not pulling the shared tween setup into a helper. That would be a larger change than a naming cleanup needs, and the two methods differ in their target colours and durations. Since only a local variable changes, nothing outside these two methods needs touching, and no test needs to change. The fade still runs from the current image colour to the target, and OnStateChanged still fires with true or false as before.